A ribbon item's alignment can only be set or read as "right or not". Setting it to "not right" forces left, so an item can never go back to the bar's default placement, and reading it cannot tell default apart from left. The ribbon item interface should expose the full alignment: default, left or right.

Today the DevExpress-backed item wrapper exposes `IsAlignToRight`. Its getter compares `RealItem.Alignment` to `BarItemLinkAlignment.Right`, so Default and Left both read as false. Its setter writes Left whenever it is given false, so Default is lost the first time anyone clears the flag. The shared ribbon interface now declares `RibbonItemLinkAlignment Alignment` with Default, Left and Right, and this wrapper must implement it.

I replace the bool with that property and cast straight between `RibbonItemLinkAlignment` and `BarItemLinkAlignment`. A switch would be more defensive, but the cast only holds if the two enums share their underlying values. The new enum is Default=0, Left=1, Right=2, and I still need to confirm that DevExpress orders `BarItemLinkAlignment` the same way. Every caller of `IsAlignToRight` probably needs to move to `Alignment`, and I still need to find them. A test should set each of the three values and check it round-trips. It should also check that a fresh item reads Default, not Left.